Files that get indexed never show a status icon in Solution Explorer. When a file's indexing status changes, nothing happens in the tree: its icon does not change and the status is not visible at all. We want each file whose status is updated to show the matching status icon in the solution tree, so users can see at a glance which files have been indexed. A test should confirm the icon appears for an indexed file.

Right now the update resolves the file by passing its full path to solution.GetProjectOfUniqueName. That call expects a project's unique name, not a file path, so the lookup fails for any ordinary source file and the update silently does nothing. Even if a hierarchy were found, UpdateOverlayIconAndTooltip sets VSHPROPID_IconIndex to the IVsUIObject returned by the image service. That property takes an index into the hierarchy's own image list, not an image object, so the icon could not take effect that way either. I'll fix both. First I find the item through the DTE with Solution.FindProjectItem(filePath) and use its ContainingProject.UniqueName to get the hierarchy. Then ParseCanonicalName maps the path to an item id as before. For the icon I set the moniker directly through __VSHPROPID8.VSHPROPID_IconMonikerGuid and VSHPROPID_IconMonikerId, which is what the tree renders from.

If FindProjectItem returns null, or DTEHelper.GetDTE() returns null, the null checks make the update do nothing, as it does for any failed lookup today. I keep the iconImage null check, so the moniker is only set when the image service can produce the image. I add a test that updates src/Calculator.cs to IndexingStatus.Indexed and asserts that the test host records KnownMonikers.StatusOKNew.Id for that file. That pins both the lookup and the moniker path.